When the settings screen's Save button is pressed, several tables are written one statement at a time. On the config database the shipping-day, Yahoo and ColorMe tables each go out in their own call after the main batch. On the ship database the Yamato, Japan Post, Sagawa, Seino and Fukuyama tables each go out in their own call too. If one of these calls fails partway through, the earlier tables are already written and the settings are left half-saved. Each database should be saved in a single execution, as the robo database already is, so that a save either goes through or stops cleanly.

Right now `btnSave_Click` builds one SQL batch for the config database from `C_SetTable.Rewrite` for the RMS shipping-company table plus the `共通T` update, and runs it. It then calls `Save1` three times, for `発送日T`, `YahooT` and `カラーミーT`. For the ship database it makes five separate `Save1` calls, chained with `||`, so the first failure stops the chain. Each `Save1` creates a fresh parameter list, calls `C_SetTable.Update` for one table, executes it and checks the result with `C_SetTable.Saved`. This means a failure on, say, `佐川T` leaves `ヤマトT` and `郵便T` already written. The robo database, by contrast, is already saved in one execution.

The reason `Save1` needs a fresh list each time is in `C_SetTable.Update`. It names its parameters `"@u" + i`, where `i` is the index into the name/value array. Two updates sharing one `ps` list would both add `@u0`, `@u2` and so on, and the names would clash. So the per-table calls are really a workaround for parameter naming, not something anyone asked for.

I want to fix the root cause. `Update` should derive each parameter name from `ps.Count` at the moment it is added, so every name stays unique within whatever list it is appending to. Once that holds, I can concatenate several `Update` results with the same `ps` and run them in one `ExecuteNonQuery`. I could instead keep `Save1` and give it a prefix argument, or open an explicit transaction around the separate calls. The first only moves the naming problem to the callers. The second adds transaction handling in the form where the rest of the method already uses single batches. With naming fixed, `Save1` has no remaining use and can go.

On the config side, I'll append the three updates to the existing `sql` string after the `共通T` update. The ColorMe update can pass its name/value pair straight to `Update`, which probably takes `params object[]`; I should confirm that against its signature. On the ship side, I'll reset `ps`, build the five updates into `sql`, and check once with `Saved`.

There are some edge cases to look at:
- `Rewrite` adds its own parameters to the same `ps` before `Update` runs. If it happens to use an `@u` prefix with numbers, `ps.Count`-based names could still collide with it, so I need to check its naming.
- Whether one `ExecuteNonQuery` call on a multi-statement batch really behaves as all-or-nothing depends on how `sqlConfig` and `sqlShip` execute it. They may or may not wrap it in a transaction, and that needs a look.
- Whatever count `ExecuteNonQuery` returns for a batch now feeds into `Saved` instead of a per-table count. I should verify that `Saved` still judges success correctly for a batch.

A test should build two `Update` calls into one parameter list and assert that every parameter name is distinct and that each name is bound to the right value. For a single update on an empty list, the names should now come out as `@u0`, `@u1`, and so on. At a higher level, a save against the ship database should end up with all five tables updated. Ideally, a forced failure in a later statement should leave the earlier tables unchanged, if the execution path turns out to be transactional.